The DAL project declares several classes, among them dalPoolDetails, dalBankRecoSummary and dalInsertShareIOdetails, in more than one place. The copies clash: the same type is declared twice in the DAL namespace, and some constructors and methods exist in duplicate. This keeps the data layer from building cleanly. Each class should end up as one type in which every member is defined only once. Callers must still be able to construct these classes with a modUser and call the same methods, such as getpooldetails, with unchanged behaviour.

In this file dalPoolDetails is a plain class. Its constructor stores the modUser, gets gDb through DBHelper.GetDatabase, creates an ldclasslibrary and calls DBConnection.Initconnection. It also has a CurrUserObj property backed by mCurrUserObj, and getpooldetails. That method writes an option-history entry "PoolTransaction_View" with serial 863 and calls benholding.getPooltransaction. It then throws if mClassObj.gcErrormessage reports an error. A second declaration of dalPoolDetails exists elsewhere in DAL, deriving from DalDispose with its own mvarCurrUserObj field. Two non-partial declarations of one type in one namespace and assembly are a duplicate-type error. dalBankRecoSummary and dalInsertShareIOdetails probably have the same problem.

I am marking every declaration partial, including the one that names DalDispose. Only that part needs to state the base class. Once the parts merge, a second constructor with the same modUser signature, a second CurrUserObj and a second getpooldetails would conflict. So this file drops them, along with their counterparts in the other two classes. Renaming or deleting a whole class would break callers, so that is not an option. The other part probably already carries the constructor, property and method, but I still need to confirm that. I also need to check that it initialises the connection and the ldclasslibrary the method depends on.

Fields are an edge case. Fields left in this file's private-data region must not collide with fields in the other part, and any field the moved code uses must exist in the merged type. Fields that nothing uses any more should go, to avoid warnings. A test should confirm that the solution builds. It should also confirm that constructing dalPoolDetails with a modUser and calling getpooldetails still logs history and still throws on an error message. ExportCommodityclientfunds and SaveInsertPhysical need the same checks.